UpdateExistingValues in the clearing-grids operation logs exceptions but then quietly returns a partial label list. Callers go on rebuilding their value list as if the update worked, which hides half-applied renumbering or restore failures. Failures should still be logged and then reach the caller. The feature class the method obtains should also be released once the method is done with it.

Right now UpdateExistingValues runs inside QueuedTask.Run. It gets the feature class from _data.Layer.GetFeatureClass() and keeps it in a plain local that is never disposed. It walks the rows, either deleting points and relabelling or mapping labels back and re-adding points. Any exception is written to the EventLog as an error, and the catch block just returns. The awaited task therefore completes normally, and the caller gets whatever labels were collected before the fault. Its doc comment even states this: errors are only logged and partial results are returned. That is the problem, because a caller cannot tell a full pass from a broken one.

I'll change the catch to log and then rethrow with a bare throw, so the stack trace survives. The exception comes out of the awaited QueuedTask.Run and on to the caller. I keep the logging so the event log stays as it is. I'll declare the feature class with a using declaration so it is disposed on every path, including the early null check and the rethrow. The summary comment has to be updated to describe the new contract.

Callers probably need a look, since they may now need to handle the exception. A test should force a failure partway through the row walk and check two things: the error is logged, and the call throws instead of returning a list.